The parameter setup in the XSLT transform tool declares local variables that are assigned and never read, namely `transformParam` and `outputParam`. They clutter the code and likely produce unused-variable compiler warnings. The sibling metadata tools have the same kind of dead locals. Clean them up so the builds are quieter and the setup code is easier to read, with no change in behavior.

When the tool builds its parameters, it creates a `GPParameterClass` for the XSLT file and for the transformed output. Each time it also casts `paramEdit` to `IGPParameter` into a local. Those locals are never used afterwards. All configuration goes through `paramEdit` directly: direction, display name, enabled and so on. The casts are leftovers, and they mean a reader has to wonder whether the interface view matters somewhere. The obvious move is to delete the two declarations. I could instead route the later property sets through the interface locals, but that adds nothing, because `paramEdit` already exposes those members.

The other metadata tools carry the same pattern: unused `IGPParameter` casts, two `GetAsText` results that are thrown away, an unused formatted message, and temporaries that only pass a value through. So I'm cleaning those at the same time for consistency. The `as` cast has no side effects, so removing it cannot change which parameters are produced. The test is that the parameter list is unchanged: same count, order, names, directions and display names.